The program has to run on Linux under Mono, talking to the units over a USB serial port, and several things there go wrong. After loading settings, the 使用 (isUse) check boxes all show unchecked, even for registered units. A value typed into the slave parameter table does not reach the unit, because the old value is the one sent. The numeric editing cell does not work. The rate and status plots are placed wrongly in the graph area. A unit that never answers looks the same as one that is simply idle. All of this should behave the same as on .NET.

Several separate Mono differences add up here, so I take them one at a time. In the system config grid, the code that loads settings and the code that restores defaults both store the isUse cell as the strings "True" and "False". The comment in the CellValueChanged path already says these strings are expected, and Convert.ToBoolean reads them correctly. So the model is right, but Mono's check box cell draws a string as unchecked. The load code already parses the value into isUse through bool.TryParse, so I store that bool in the cell. In the defaults I store false and true. The settings strings stay the same, and Convert.ToBoolean still accepts either form, so the comment only needs rewording.

The parameter table writes to the unit from SlaveParameterGrid_CellValidated, which is hooked to CellValidated. On Mono that event fires before the edited value is committed to the cell, so the handler reads the stale value and sends it. CellEndEdit fires after the commit on both runtimes and has the same DataGridViewCellEventHandler signature, so I attach the existing handler to it. I leave the handler's name alone and explain the choice in a comment. One difference to check: CellEndEdit only fires after an actual edit, while CellValidated also fires when the focus just passes through a cell. That should only remove writes that carried no change. An edit cancelled with Esc still raises CellEndEdit with the value unchanged, so the handler probably sends the same value again. I should look at whether the handler skips values that did not change.

The numeric editing cell calls base.InitializeEditingControl. On Mono the text box cell base puts its own TextBox in place of the editing control, so our NumericUpDownEditingControl never appears. I skip the base call when Mono.Runtime exists. Then I have to do by hand what the base did: set EditingControlDataGridView and apply the cell style, before copying Minimum, Maximum and DecimalPlaces.

InitializePlotView adds formsPlot_Rate and formsPlot_Status at (1,0) and (2,0). With the column-then-row overload, that puts them in columns 1 and 2 of the first row. I want the two plots stacked in the first column, in rows 1 and 2, so the arguments become (0,1) and (0,2). I still need to confirm that the panel's row count and row sizes suit this layout.

For the unit tiles, the else branch in the Tab1 update paints every tile MidnightBlue, shows "―" for both rates and turns both channels off. There, I check Device.CommunicationStatus: a unit in kError is painted Gray and any other unit keeps MidnightBlue. The other settings in that branch stay as they are. Where kError is set depends on the polling code, which I should confirm.

Tests should drive the real form on a pty pair from socat, with a simulator answering for units 1 and 2 and unit 3 registered but silent. One test should show that units 1 and 2 come online with their version, pulse range and startup settings read back, that unit 3 turns kError, and that the log contains "Addr3: 応答タイムアウト". Another should type 50 into ch1_指示入力割合 and see register TargetRate_ch1 become 500 on the simulated unit, with RateNow reading back 50.0. That proves the value committed before the write.